The garage upgrade test checks only the first power upgrade. Nothing covers what happens at the last level. Once the power stat reaches its third and final level, the row should show only its max indicator, with no upgrade buttons. It should look the same after the game restarts and the garage is reopened. A regression here would let players see upgrade prompts that cannot work.

The existing test upgrades the power stat once. It then asserts that SpeedUpdadeLevel stores 1, that 2500 Soft remains, and that the header label reads "2". It never pushes the stat to its cap, so nothing checks that the UpgradeableStat row switches to GroupMaxGo and hides CanUpgradeButton and UpgradeButton. Nothing checks that this holds when the view is rebuilt from saved data either. I'll extend the same test rather than start a new one, because the wallet and car state are already set up. I'll grant 20 "Upgrade Point Power" and 2 VINTAGE blueprints, then click CanUpgradeButton and RequisitesPurchaseButton twice.

The test should pin down several things. The stored level ends at 3. Soft is spent down to exactly 0, which also confirms the two upgrade costs add up to 2500. GroupMaxGo is active. Neither upgrade button is active in the hierarchy. Then I call Start(), navigate to M201_Garage again, and fetch a fresh UpgradeableStat. That copy must also show the max group and no CanUpgradeButton, so the max state comes from persisted data and not from leftover UI state. I'm probably right that three is the real cap for this car, but I still need to check the level config.